Disposing a report image currently deletes its file at ImageFilePath every time, even when the caller supplied a file it still owns. Only temporary files that the report code generates itself should be cleaned up. Caller-provided images must survive dispose and not vanish from disk.

Right now CReportImage.Dispose deletes whatever sits at ImageFilePath, swallowing errors, and it ignores IsDeleteSourceFile. That is wrong for any image whose file belongs to someone else. I'm going to make Dispose honour IsDeleteSourceFile. The catch is that existing producers of throwaway files were relying on the unconditional delete. The floor-plan loop here saves a bitmap to a random .png under the temp path and wraps it in a CReportImage. If I only tighten Dispose, those temp files stop being cleaned up and pile up. So each such producer has to set IsDeleteSourceFile = true explicitly. That covers this floor-plan loop and the chart export that writes a random temp .png.

I prefer this over having Dispose guess ownership, for example by checking whether the path is under the temp folder. The flag already exists and states intent directly. I still need to search for other places that build report images from generated temp files and set the flag there too. A test should pin two things. First, a temp-generated image's file is gone after Dispose. Second, an image without the flag keeps its file.